The department class still refers to the old lantato registration and licence components and imports the lantatoADB namespace. The project now builds against the renamed larkReg and larkLic libraries, so this file fails to compile. It needs to build against the current libraries without any change in what it does.

The department constructor resets fields such as m_CompanyLeader and m_Function. It then creates a lantatoReg.enCodeClass and a lantatoLic.LicClass by fully qualified name and calls DriveSerial on the first. The file also has a using directive for lantatoADB. Once the renamed assemblies replace the old ones, neither namespace resolves and the build breaks. The fix is to point the two qualified type names at larkReg and larkLic and drop the stale lantatoADB import. The file probably uses nothing from lantatoADB, but I still need to confirm there are no remaining references before I delete the import.

I am keeping the fully qualified style instead of adding using directives. That is how this file already names these types, and it keeps the edit small. Another file imports larkReg and larkLic by using directives, so either style works. The same rename has to happen in the users class, both in its constructor and in FindByKey. The product type code that used lantatoADB for record counts moves to telvaRa. I also need to search the rest of the solution for any leftover lantato references. The main check is that the solution compiles, and that the call sites still use the same class names and the same DriveSerial method, so behaviour is unchanged apart from the namespace.